Query parameter values in the networking layer are joined into the query string exactly as given. A value containing '&', '=' or spaces therefore splits into extra parameters or corrupts the request. A search like "amenzi & taxe" must reach the server as one value, exactly as typed.

Two code paths build the query string the same way. Each loops over queryParameters, appends p.Key + "=" + p.Value to paramsList, and joins the pieces with "&". Nothing is escaped. A search term such as "amenzi & taxe" becomes a stray "taxe" key, and an '=' inside a value moves the split point. The comment above the first loop even calls this out as a known limitation. The fix is to run each value through Uri.EscapeDataString. A null value becomes an empty string first, because EscapeDataString throws on null. I only escape values. Keys come from our own code and are probably plain identifiers, but that deserves a quick check. Escaping the whole joined string is not an option because it would also encode the separators.

Both loops need the same edit, and the comment should now say that values are encoded. An empty dictionary still produces an empty query. A test should type a search with '&' and a space and assert that the whole phrase is searched, not just the part before the '&'.